The weapon controller's firing paths copy the held item's animation parameter through an explicit float cast, even though the value needs no conversion. The redundant casts add noise and trigger redundant-cast analyzer hints. I want these casts gone so the firing code reads cleanly, with no change to animation or firing behaviour.

In several firing branches of WeaponController, both the timed melee-style primary and secondary paths, the consumable path, and the one guarded by !isFiring, the code reads CurrentItem.animParam into a local float named param using (float)(...). It then calls setAnimParam and passes param into the DoAnimation coroutine. The cast exists only because animParam is probably already a float, or an int that converts to float implicitly. Either way, the conversion happens without the cast, so the local is assigned the same value.

I'll drop the cast at every such read and leave the rest alone: the nextFire timings, the order of reading param before setAnimParam, and the DoAnimation calls. One thing to confirm before doing this is animParam's declared type in the inventory item class. If it were a double, removing the cast would stop the build, so I want to check that first. No test can observe the difference, but the project should compile cleanly and the fire animations should still play with their previous parameter values.